The named argument for query parameters on the shared HTTP client's `GetAsync` is being renamed to `queryParams`, so that query-string values are clearly told apart from other kinds of parameters. The calendar service's month, week and day requests still pass it as `parameters`. Those calls need to follow the new name so the project keeps compiling and each calendar request still sends its query string.

`CalendarService` makes three calls to `WebApiHttpClient.Instance.GetAsync<CalendarResponse>("/Calendar", ct, ...)`, one each for the month, week and day views. Each passes the request object's `AsQueryParameters()` result as a named argument called `parameters`. Because the argument is named rather than positional, a renamed parameter on `GetAsync` breaks these call sites at compile time. Switching to a positional argument would compile, but it would depend on the exact parameter order of `GetAsync`, and the named form keeps the intent readable. So I'll just change each name to `queryParams`. The request objects, the `Success` checks and the caching stay exactly as they are.

Other callers of `GetAsync` in the project probably use the old name too, and they still need a look. I should also check the other client methods that share the overload. A test should confirm that a month, week and day request each reach `/Calendar` with the same query string as before, including `TimeZoneOffsetInMinutes`.